Transaction lines have two problems. The unit cost comes out negative whenever Qty is negative, for example on returns, even though it should always be positive. The print note on a line is also lost when a line is serialized and read back, so it never reaches the other side.

GetCostUnit currently applies Math.Abs to Cost and then divides by Qty through Util.SafeDivision. That only fixes the sign of the numerator, so a negative Qty still gives a negative unit cost. The documentation promises a positive unit cost for negative lines, and that holds only when Cost is the negative one. The fix is to divide first and take the absolute value of the quotient, so every sign combination gives a non-negative result. A Qty of zero still goes through SafeDivision. Whatever that returns, probably zero, only gets its sign stripped. When Cost is zero, the product's CostTotal fallback stays as it is. Tests should cover Cost 10 with Qty -2, Cost -10 with Qty -2, and Cost -10 with Qty 2, each giving 5, plus a case with zero Qty.

NotePrint is the only member near Id and IdProduct without a DataMember attribute. Id has Order 1 and IdProduct has Order 3, so Order 2 looks like the slot meant for it. Without the attribute, a data-contract serializer probably skips the field. I still need to check that no other member already uses Order 2. A round-trip test should confirm NotePrint survives serialization.